The report that counts each client's orders for the current month and the two before it picks its seller from the terminal's logged-in user setting, not from the seller configured on the device. The numbers can then belong to the wrong seller. It also counts every order, including ones under commercial condition 102, which should not count toward a client's purchases. The report should use the seller stored in the device configuration and leave those orders out, in both current and previous orders, so the counts are correct.

Right now the query reads the seller id with Terminal.TerminalParams.Instance.getLong on Util.SessionVariables.USUARIO_ID and converts it to a Guid. It then selects DATA and ID_CLIENTE from PEDIDO and from PEDIDO_ANT, filtered only by DATA >= dtIni and ID_VENDEDOR. dtIni is the first day of the month two months back. Because the seller comes from a session value and not from the device setup, it does not always match the seller the data was synced for, and nothing filters out orders under the excluded commercial condition.

I'll take the seller from the first CONFIGURACAO row, casting its id_vendedor to long before ToGuid, and stop using USUARIO_ID. Its SessionVariables declaration can then go. Both queries get ID_CONDICAO_COMERCIAL <> 102 and also select that column. That means the PEDIDO mapping needs ID_CONDICAO_COMERCIAL, plus ID_TIPO_PEDIDO for the other new condition. That condition compares ID_TIPO_PEDIDO with the seller guid under COLLATE NOCASE, binding the seller twice. Comparing an order type to a seller id is an odd pairing, so I want to check what it is meant to exclude before relying on it. PEDIDO_ANT probably needs the same columns too.

Some edge cases. First() throws if CONFIGURACAO is empty, so a device that isn't set up yet fails here. In SQL, rows where ID_CONDICAO_COMERCIAL or ID_TIPO_PEDIDO is NULL fail the <> test and drop out, which may hide older rows. Tests should check that orders with condition 102 are left out of both tables, that the seller comes from the configuration, and that the monthly per-client counts still combine PEDIDO and PEDIDO_ANT.